When the in-game menu opens, its volume page always shows 100% even if the player has already lowered the volume. Clicking the volume buttons then starts from the wrong step. The "next page" marker on level page 1 also stays lit after a save reset locks level 11 again. The menu should reflect the real volume and the real unlock state.

Right now `Start` in GameMenu sets `VolumePage` to 5 no matter what, so the page says 100% while `AudioListener.volume` may hold a lower value set earlier. I'll derive the page from the listener instead: multiply the volume by 4, truncate, and add 1. This maps 0, 0.25, 0.5, 0.75 and 1 onto pages 1 through 5, and gives 5 at launch when the volume is 1. The steps are quarters, so the product is exact and truncation is safe. Keeping a second saved copy of the page is worse because it can drift from the listener. The constructor's doc comment needs to say the page now follows the current volume.

For the marker, `AlertNextPage` is set when `Level11Save` is 1 and cleared only when `Level12Save` is 1. A reset that sets level 11 back to 0 leaves the marker on, so I'll also clear it when `Level11Save` is 0. MainMenuGUI has the same volume and marker logic and needs the same two fixes. Its VSync "On" branch should set `vSyncCount` to 1, not 2, and the test assertions should expect 1. Tests should also check that the opening page matches a volume set beforehand, and that the marker clears after a reset.